When a blood drop is collected, the HUD blood points counter should pop from 1.5 back to its normal size of 1 and never shrink below it. Today the shrink appears to run too fast and dip under 1, so the pop looks wrong. A test should catch that.

In TransformAnimation, the per-frame scale rate is computed as _scaleTo / _time rather than from the distance between _scaleFrom and _scaleTo. Going from 1.5 down to 1, that is a rate of 1 / time instead of 0.5 / time, so the counter probably overshoots below 1 before the animation ends. The alpha rate has the same flaw. It uses _alphaTo / _time, which is only right when alphaFrom is 0. Both should use the difference between the end values. Separately, endShakeAnim assigns a Vector2 back to localPosition, which zeroes z. It should keep the target's current z.

The existing test only waits 0.5 seconds and then checks the final state. That can miss a dip that is later restored. So I am sampling BloodPoints' localScale.x every frame for 31 frames, keeping the minimum, and asserting that it equals 1. This relies on the animation never dipping below 1, which I should confirm. The bonus, label, and deactivated-drop assertions stay as they are.